The page-scanning code in BackupPageSource, which recovers pages from a backup file, is hard to read. The dictionary of found pages holds an unnamed tuple that is read back through Item1, Item2 and Item3. The local variables have terse or duplicated names (buf2, pg, ty, cand, k, v, result). This makes the rule for choosing between competing copies of the same page hard to follow and easy to break. Please clean up the naming so the intent is clear from the code. Nothing about behaviour, the result or the public surface should change.

The scan reads the file in chunks and steps through each chunk by SectorSize. At each step it checks for a page header: the first byte must be 1 and the type byte must be one of the accepted values. It counts the slots and reads an LSN from offsets 40 and 44. It then records a candidate for the claimed page id in a ConcurrentDictionary<long, (long, ulong, int)>. The merge lambda keeps the candidate with more slots, and breaks ties by the higher LSN. The final loop builds an array indexed by page id that holds offset + 1. Every tuple access goes through Item1, Item2 or Item3, so a reader has to work out from the construction site that Item3 is the slot count and Item2 is the LSN. The span is also named twice: once as buf2 and then again as pg, which is just an alias of buf2.

My plan is to give the tuple element names Offset, Lsn and Slots in the dictionary's type argument. The lambda and the final loop can then say old.Slots, old.Lsn and copy.Offset. I'm not introducing a small record struct. Named tuple elements are erased at compile time, so the stored value, the AddOrUpdate allocation pattern and the equality semantics stay exactly as they are. That matches a pure readability change. The candidate tuple is still built positionally as (pos + off, lsn, slotCount), and it converts to the named tuple type without trouble because names don't affect conversion. I'll fold pg into a single span named page, rename ty to pageType, rename cand to candidate, and rename the deconstruction to (pageId, copy) and result to offsets.

Things I need to keep exactly as they are: the comparison in the merge lambda (strictly greater slots, or equal slots with a strictly greater LSN); the + 1 applied to the stored offset, which probably encodes "absent" as zero; the skip of `off += PageSize - SectorSize` after a hit; and the arguments passed to the constructor. The array length stays found.Keys.Max() + 1, and the empty case still returns null! before that line runs. The renames are all local to this method, so no other file should need to change.

Existing tests of the recovery path should pass unchanged. If one is missing, the useful test is a backup image that holds two copies of the same page id. One copy should have more slots and the other a higher LSN with equal slots, and the test should confirm which offset wins. That pins down the selection rule these renames make readable.